Managed types that implement the printing option-details interface `IPrintOptionDetails` cannot yet be handed to native Windows Runtime code as working COM objects. The interface's vtable is not fully wired to the managed implementation. In particular, the string properties `OptionId` and `ErrorText` and the object-valued `Value` have no native entry points.

Native callers that query a managed option-details object should reach the managed getters, setters and `TrySetValue` in the correct slot order. Exceptions should come back as failure HRESULTs. The same support is wanted for the sibling printing interfaces.

`IPrintOptionDetailsImpl` exposes a public static `Vtable` property, but nothing guarantees that the vtable it describes points at managed code for every member. Several members have no native entry point: the `OptionId` and `ErrorText` getters, which return strings, and the `Value` getter, which returns an object. The other members, `OptionType`, the `ErrorText` setter, the `State` getter and setter, and `TrySetValue`, probably already have `Do_Abi_*` methods elsewhere in the partial class. I still need to confirm their names and signatures match what I am about to assign.

My plan is to build the vtable the same way the sibling printing interfaces do. I will use a private sequential struct whose first six function-pointer fields mirror IInspectable: QueryInterface, AddRef, Release, GetIids, GetRuntimeClassName and GetTrustLevel. After those come the eight interface slots in the exact WinRT order:
- get_OptionId
- get_OptionType
- put_ErrorText
- get_ErrorText
- put_State
- get_State
- get_Value
- TrySetValue

A static instance marked `FixedAddressValueType` keeps the table at a stable address for native callers. The static constructor first copies the IInspectable base from `IInspectableImpl.Vtable` over the start of the struct. It then stores the address of each `Do_Abi_*` method. I prefer this to allocating type-associated memory at runtime. It matches `IPrintItemListOptionDetailsImpl`, `IPrintTaskOptionsCoreUIConfigurationImpl` and `IPrintTaskOptionsCoreImpl`, which get the same treatment, and the named struct fields make slot mistakes easier to spot than raw offsets would. I still need to check that the `Vtable` property returns the address of this struct, not some other pointer.

Each new entry point follows one pattern. It is marked `UnmanagedCallersOnly` with the member-function calling convention. It writes `default` to the out pointer before the try block, so a native caller never sees garbage if the managed getter throws. It resolves the managed object through `ComInterfaceDispatch.GetInstance`. Any exception is caught and converted with `RestrictedErrorInfoExceptionMarshaller.ConvertToUnmanaged`, and the result is returned as the HRESULT. Success returns 0.

The two string getters go through `HStringMarshaller.ConvertToUnmanaged`. The object getter goes through `WindowsRuntimeObjectMarshaller.ConvertToUnmanaged` and then `DetachThisPtrUnsafe`, so the caller receives an owned reference and the marshalled value is not released on return.

A few edge cases need care. A null or empty `OptionId` should become a null HSTRING, and a null `Value` should become a null pointer; both depend on the marshallers' behaviour, which I should double-check. The function-pointer types in the struct must match the native ABI exactly. In particular, `put_State_4` takes the `PrintOptionStates` enum by value, `get_OptionType_1` writes through a `PrintOptionType` pointer, and `TrySetValue_7` takes an object pointer plus a `bool*` result. If any slot shifts by one, native callers would silently invoke the wrong member, so the ordering matters more than anything else here.

A test should build a managed `IPrintOptionDetails` implementation and obtain its native interface pointer. It should then call every slot through the vtable. It needs to pin down:
- correct values for `OptionId`, `ErrorText` and `Value`;
- that setters reach the managed object;
- that a throwing getter yields a failure HRESULT with the out value cleared;
- that the reference returned by `get_Value` carries exactly one reference the caller must release.

Similar slot-level checks for the sibling interfaces would catch ordering or signature mismatches early.